References in the helical pile module to the project's general settings (unit labels, rounding precision, unit system) are written as bare names such as GeneralInfo and Project3D. Which member they bind to depends on name lookup across modules. That leaves the code fragile: a same-named member elsewhere makes it ambiguous or binds it to the wrong object. The helical drawing labels, plate-configuration copying and unit conversion should always use the 3D project's settings, without depending on lookup order. Nothing visible should change: same text, same rounding, same units.

In this module, the code that draws helical capacity labels builds strings like "q= …, Nq= …, F= …" and "qTip= …, Ftip= …". It appends unit suffixes from GeneralInfo.UnitS and GeneralInfo.UnitF, and rounds forces with Project3D.GeneralInfo.RoundF. The tension branch and the single-force label ("F= …" in red) follow the same pattern. Outside the drawing code, the routine that copies one helical definition to another creates each HelicalPlateConfiguration from GeneralInfo.UnitSystem. The unit-modification routine passes Project3D.GeneralInfo.UnitSystem into ModifyUnits for every plate config. None of these names is qualified.

The cause is how VB resolves module members. Members of a Module are promoted, so an unqualified GeneralInfo or Project3D binds to whichever module-level declaration lookup finds. If another module also exposes a member named GeneralInfo or Project3D, the bare name becomes ambiguous and the build fails. Worse, it could quietly resolve to a different object. The settings I want here belong to MOD_3D_Project, so I will spell that out: MOD_3D_Project.GeneralInfo and MOD_3D_Project.Project3D.GeneralInfo. The related settlement-analysis code needs the same kind of qualification, including calls like SoilAt_XYZ, SVE and Water_EL, which get prefixed with ModMain or MODwater. This is probably one sweep to remove reliance on implicit module lookup across the project.

I could use an Imports alias, or rename one of the clashing members. An alias would add indirection that readers must look up. Renaming would touch every caller of a shared settings object and risk breaking code I'm not changing. Full qualification at each use site is verbose, but it is local, clear, and behaves the same as the intended binding.

Both access forms need care. This module uses GeneralInfo as a bare member access, while the sibling code calls GeneralInfo().UnitS with parentheses. Under qualification, each form should stay exactly as it is written now, so nothing about how the member is evaluated changes. I also need to keep the two paths distinct. Some places read MOD_3D_Project.GeneralInfo directly and others go through MOD_3D_Project.Project3D.GeneralInfo. Collapsing them could change which object supplies RoundF or UnitSystem. Whether those two refer to the same instance still needs a look, so I won't assume they do.

Beyond this file, any remaining bare GeneralInfo or Project3D use in modules that share the name clash has to be found too. The compiler's ambiguity errors should list them once the project builds. I'll also check that the string concatenations, which mix & and + across line continuations, stay intact after the edit.

For testing, the main check is a clean build with no ambiguous-name errors. After that, the compression and tension labels should render the same text, units and decimal places as before, for at least two unit systems. Copying a helical definition should give plate configs with the current project unit system. Running the unit modification on a helical with several plate configs should convert them exactly as before.